The font-saving code for the timer display writes the bold and italic settings through if/else blocks whose two branches are identical. This clutters the settings-saving routine and misleads readers. Simplify it so each flag is saved plainly, with exactly the same stored values.

Where the current font goes into the registry, FontName is written directly. FontBold and FontItalics are each wrapped in an if/else on myCurrentFont.Bold or myCurrentFont.Italic being true, yet both branches call reg.SetValue with the same key and the same boolean. The condition changes nothing, so the branching is dead weight and suggests a distinction that does not exist. I'll replace each block with a single reg.SetValue call, matching how FontName and FontColor are already written right beside them.

Keys and values stay exactly as they are: the same property is passed, so whatever form the registry stores for a bool is unchanged. The code that reads these values back probably needs no change, but I'll look at it to be sure. A test would save a font with each combination of bold and italic, then check that FontBold and FontItalics round-trip the same as they did before.